The KDF window in System4000 still carries logic for another program's device model: SMD master/slave relinking after a read, FBF bus-address and slave-mode checks before export, the TROXY/SES/SE_Smart/MDV/SMD flag resets, the connection, FCT and data-set refresh steps after import or read, and the device-description text on read records. None of these devices or helpers exist in this program, so this code either won't build here or acts on things that aren't there. The window should build and run against this program's own items, and export should go ahead without those foreign checks.

The KDF window mixes two device worlds. After a KDF download finishes, the code takes the GlobalView instance, stops data after login, gathers the selected items and relinks SMD masters and slaves. The upload start removes the current item from GlobalViewHelpClass.ListMasterItems, and that list is not used afterwards. On import, an SMD item gets DeviceList.SetBusAdr, and CommonClass.UpdateDevice_DType_DIV_DIMT_TIMEH_DayHoliday_From_GV runs. ExportKdfToHDD checks the FBF bus address and slave mode and then sets FCT commands. The read handler also clears the upload and download flags, creates the data set, refreshes all items, sets sub-device bus addresses, closes connections and updates link colours. All of this belongs to a device model with a view model, COM ports and SMD EasyDrive, and this program has none of that.

The root problem is that these calls assume types and members this program doesn't provide in a usable form: FBF masters, the SMD extended protocol, DeviceDescKDF, the sub-device lists. Deleting them outright would lose a clean record of what the shared logic does, and would make the code harder to reconcile if the same file is ever built for the FBF model. So I wrap each block in a conditional-compilation region named SMD_FBF_MODEL. Each region gets a short comment saying why it doesn't apply here. This program doesn't define the symbol, so the blocks compile out. A runtime flag would not work, because the members themselves may not resolve.

I have to choose the region boundaries carefully so what stays behind still makes sense. In the read path, GlobalView.GetInstance().UpdateLayout() stays outside the regions, and so does the automatic-read/popup-timer close logic. In the import path, KDFWindow.UpdateAfterImportKDF, StoreFixHeader and the log entry stay. In UpdateAfterImportKDF itself, ResetMasterAndAllSlaveExtSpecialFlag on the first SIO entry stays, and only the steps after it go into the region. The first SIO entry must still exist, as the comment there notes. In the switch that maps device types to flag resets, I put every case inside the region. The switch then has no cases and does nothing, which is valid C# and matches the fact that none of those types exist here. For the SOLRETEC record at read start, Address, DeviceAddress and the routing branch stay. Only startCommandRuntimeText and IsUserVisible from DeviceDescKDF drop out, so those probably keep their defaults. I should check that the record's consumers tolerate a null or empty text. The IsFBFMaster progress reset also goes, so the progress bar is not zeroed at that point any more. I need to confirm it is reset somewhere else, or accept the leftover value.

ExportKdfToHDD now always sets errorText to empty and returns true. Its doc comment has to change: it should say this program's items export without a check, instead of describing the slave-mode failure.

In the download-complete branch, m_isKDFDownload is still reset to false before the region, so the state flag stays correct even though the relinking is gone. The upload start still gets the GlobalView instance and hands multi-selection to the iterative upload. Only the unused master-list removal goes.

Other files must not define SMD_FBF_MODEL, and any helpers they still reference from these regions may need the same treatment. Tests should pin down these cases. The project builds without the symbol. ExportKdfToHDD returns true with an empty error text for any item. An import with a valid header stores the fix header and logs it without touching sub-devices. A read with automatic mode still closes the window, and a manual read still opens the popup and starts the timer.